The scenario helper that makes camera pictures always draws the face at one fixed size. The enrollment tests need pictures where the same person stands too far away or too close, so that the "Too Far" and "Too close" guidance can be checked.

Right now Scenario.Camera builds a 640 x 480 picture through Help.Picture and passes 180 as the face size whenever seed is non-zero, or 0 when there is no face. It saves the result as camera-{seed}.jpg. That leaves no way to move the face nearer or further. The new enrollment test needs the same face, seed 2, at 120 and at 240 to drive the distance guidance, plus the normal picture for the captures. I am adding an optional size parameter that defaults to 180, so every existing caller such as Camera(dir, 1) or Camera(dir, 0) still gets the same picture without any edits.

The file name has to include the size as well. Otherwise camera-2.jpg in the same directory would be written over by each size, and the test could end up feeding the wrong picture to the camera. Seed 0 still gives no face whatever size is passed, and its name now carries the size too. Anything that depends on the old file name probably needs a look. The tests should confirm that the small and large faces bring up "Too Far" and "Too close".